After a level is won, the bombs left on the board should all go off, including any new bombs their explosions create. The board should then refill until it is full and still. Today the end state can still show empty cells or bombs. Players also shouldn't trigger bombs by tapping once the level has been won or lost.

Right now `ClearBombsOnWin` pops the bombs it finds and then sets `PuzzleValues.AllBombsCleared` straight away, whether or not anything was popped. Once `M3Core` gates its fixed update on `!IsFailed && !AllBombsCleared` and calls `ClearBombsOnWin` from `OnBoardStill` whenever `IsComplete`, that early flag stops the board mid-cascade. Falls and refills never finish, and bombs made by the first wave stay behind. So the flag has to be set only on a pass that finds no bombs. Each still board after a win then triggers another round, and the loop ends naturally when a still board holds none. Separately, apart from checking that the point holds an interactive, free bomb, the bomb-tap handler only checks `IsBusy` and the step limit. I'll also reject it when `IsCompleteOrFailed`, so the player can't start a move during the win cascade.

A test should auto-play a classic level to a win and then check three things. The UI state should be "Win", `AllBombsCleared` should be true, and the rendered board should contain neither empty cells nor bombs. One edge case still needs a look: a win reached with no bombs on the board should set the flag on the first still frame.